Calling Add() on a project's sprint collection does nothing and returns null, so callers such as a console tool cannot create the next sprint. It should create and save a new sprint numbered one past the current highest, titled "Sprint N", with its iteration node, and return it with the collection still in number order. The sprint number must be stored in the field the rest of the toolkit reads.

Today Add() logs its entry and returns null. Its summary says adding through the collection is unsupported, and it never logs its exit. The collection already has what it needs: GetNextIncrement gives the next number, AddWorkItem builds a work item and passes the values array to the override that sets the sprint number, AddToCollection wraps the work item, and Sort keeps the order. So I chain these the same way the other sprint-creation code does. The title is "Sprint N", the iteration path is "Project\Iteration", and the area path is "\Sprint N". I save the work item before wrapping it, then sort, log the exit, and return the cast Sprint. I pass the number as an explicit object[], matching the other call site, so that the (Int32)fieldValues[0] cast receives a boxed int and not some other argument shape.

The field setter uses the literal "Fendetra.TeamSystem.Scrum.SprintNumber". The tests read the value back as "Fendetra.VSTS.Scrum.SprintNumber", so the literal is probably the wrong reference name. I switch it to Constants.WitFields.SprintNumber and need to confirm that constant holds the right name. I also need to check what GetNextIncrement returns when there are no sprints yet. A test should seed sprints 1 and 2, then check that Add() returns number 3, that the numbers read 1, 2, 3 in order, that the stored field is "3", and that the "\Scrum\Iteration\Sprint 3" node exists.